When a script connects to Players.PlayerAdded or LocalPlayer.CharacterAdded after the place has started, the late replay does not hand the handler a usable player or character. Reading a property such as `.Name` on the argument does not give the object's name. Handlers connected late should receive the same objects they would have received had they connected on time. Many scripts wait before connecting, so they break today.

The VM already replays a missed join for handlers that connect late. When a handler connects to PlayerAdded or ChildAdded on `_players`, it schedules the handler with the local player. When it connects to CharacterAdded and a character exists at `game.Players.LocalPlayer.Character`, it schedules the handler with that character. Both calls pass a bare `DynValue.NewNumber(-Id)`, which is the internal object-reference form. That value never goes through `ConvertEventValues`, so the Lua handler gets a plain number instead of an instance. The fix is to wrap both replay argument arrays in `ConvertEventValues(handler.Context, ...)` before scheduling. I don't want to move the conversion into `ScheduleEventHandler` itself, because other callers probably pass values that are already converted, and converting them a second time could go wrong. That needs a look before I commit either way.

The test makes the script wait 0.5 seconds, connect to both PlayerAdded and LocalPlayer.CharacterAdded, and print the name each handler receives. It then runs the place for 1 second. Both names have to come back, "Character" and "LocalPlayer", which proves the handlers receive real objects. I'll pin the expected order as "Character" then "LocalPlayer". Both replays are scheduled with the same 1/30 s delay, so this order reflects the scheduler's behaviour and should be checked, not assumed.